In the final story, two things go wrong at Frankie's speakeasy. If I show him an item from my notes before I have talked to him, his reaction does not come out as his usual negative response. Within his conversation, the "thanked him again" farewell always appears, and the link to describe the others is never offered. The branch should offer the "others" link first and switch to the farewell only after the others have been described. The story tests should pin both behaviours down.

In the Lazio passage, the branch that picks between "I thanked him again..." and "I thanked him, then described the others..." checks visited("Speakeasy0_Lazio1"). visited() counts the current visit, so that condition is already true the first time the passage runs. The else branch, and with it the Others link, can never be reached. The condition should depend on whether Speakeasy0_Others has been visited. Then the first pass offers the others, and a later return offers only the farewell. Separately, NegativeReaction and the specific reactions are only set up inside Frankie's conversation. An item chosen from Notes right after entering the speakeasy therefore gets whatever reaction was left over. I want to set NegativeReaction to Speakeasy0_Frankie_NegativeReaction and display ResetAllSpecificReactions when the speakeasy description runs. That gives the pre-conversation case the same default the conversation sets, and I don't have to special-case the notes screen.

For the test, I add a shared route that searches the home and then reaches the speakeasy notes. Following "A large empty wallet" on that route must land on Speakeasy0_Frankie_NegativeReaction. A second run walks the full Frankie dialogue. It asserts that the others link is offered, and that after following it the farewell appears.

I also want to tighten the CompleteStory test. It should visit Suspects before Columbus Tower and check that no "Means" link shows there. It should also cover ending Bill's conversation through the Respond path. In that case Bill must also leave the links and move to JazzClub. Related presenter, save and map tests are changing alongside this and exercise these same paths.